Document type codes are written as bare numbers all over the code, in the Correction class, the document loader, the prefix lookup and the view models. It is easy to use the wrong one, and it is hard to see which type a given check means. Every comparison and assignment should state the document type it refers to by name. The stored values and the behaviour must stay exactly as they are.

Right now the Correction constructor sets TypeID to 2. Its two number-generation queries keep only XML Document elements whose TypeID text equals 2.ToString(), and they also filter on IssueDate and the number regexes. Elsewhere, the loader, the DocumentType getter and GetPrefixByID compare against 1, 2 and 3 for Invoice, Correction and Proforma, which already match the DocumentTypes enum that DocumentType returns. The literals just repeat what the enum already says.

I'll cast the enum member to int: (int)DocumentTypes.Correction in the constructor, and ((int)DocumentTypes.Correction).ToString() in the XML filters. That way the string compared to the element value is still "2", and files that are already stored keep matching. This only holds if the enum's numeric values really are 1, 2 and 3, so I need to check the DocumentTypes declaration first. The explicit cast goes inside parentheses before ToString. The same cleanup applies to the loader, the DocumentType getter, GetPrefixByID and the prefix lookups in the view model. The PaymentType check against 2 gets the same treatment with PaymentTypes.Transfer, which probably needs the Settings using directive. A test should confirm that a new Correction has TypeID 2 and that numbering still finds existing corrections.